The generated DeviceModel sources carry long lists of using directives that nothing in them references. The noise hides which namespaces each file actually depends on, slows review, and couples the files to assemblies they do not need. Unused imports should go, and behaviour must stay exactly the same.

This file imports several namespaces that none of its code seems to use: ZenbeFen.Components.BrinoLin.CustomExtensions.Model, BrinoLin.Extension.BasicDataTypes, BrinoLin.Extension.Frameworks.DataObjects.Type, and a group under BrinoLin.Extension.Frameworks.EDDDataObjects (DataTypes, DataTypes.Type, DataObjects.HostApp, Misc). The imports it does rely on stay. These include EDDDataObjects.DataObjects, the DataObjects.Framework interfaces, Logging, System.Drawing, BasicDataTypes, Extension.DataTypes and RulesAndDependencies. I am cleaning the sibling DeviceModel files in the same pass so the whole set is consistent. In one of them I also switch to global:: prefixes, because a bare BrinoLin inside the ZenbeFen.Components.BrinoLin namespace can resolve to the nested namespace.

I am taking directives out rather than adding aliases or suppressing warnings, because they add nothing. The risk is an extension method or attribute that resolves only through a dropped namespace. Removing such an import would quietly change overload resolution or fail the build. To catch that, the project must still compile cleanly with no new warnings, and the existing tests should pass unchanged.